Bullets from siege troops never travel today. Once a bullet is readied toward a target it stays where it was spawned: it never reaches the target, never lands a hit, and is never returned to the pool. Bullets should fly from the shooter to the target on a believable arc and land after a delay. Each should deal its hit once on arrival, but only if the target is still alive. Then it should leave its troop's list of live bullets and go back to the pool so it can be reused.

Right now ReadyShot has an empty body and CustomUpdate is an empty virtual. A bullet taken from the pool, given Init and then ReadyShot does nothing: onReadyHandler never fires, the bullet never joins myTroop.shortRangeBulletList, it never moves, and onDamageHandler is never called. RecycleBullet already removes the bullet from that list, kills the DOTween tweens on its transform and calls onRecycleHandler, so the arrival path can simply end by calling it.

In ReadyShot I'll record the target army and its transform, place the bullet at the source, and work out a flight time. The time comes from a 45-degree throw under gravity, which is sqrt(2·distance/gravity), plus flyTimeDamp to raise the arc. Then I mark the bullet as flying, add it to the troop's list without duplicates, and fire onReadyHandler. CustomUpdate follows the target's current position while in flight, clamps the elapsed time to the flight time, and lerps position while adding a parabolic height, gravity·t·(T−t)/2, which is zero at both ends. It also toggles the tail by tailTimePercent. On arrival it calls onDamageHandler only if the target exists and is not dead, then recycles. RecycleBullet has to clear the flying flag so a pooled bullet stays still. The elapsed time uses unscaled delta when isIgnoreTimeScale is set.

The test fires three bullets from a pool of three at targets 15 units away. The comment's count is sqrt(0.5)+0.3 s, which is 31 frames. After 25 frames it checks that every ready handler has fired, that the bullets sit in the troop list, and that they are high and far along. Then it kills one target, runs 12 more frames, and checks that only the two live targets were hit, the list is empty, and every bullet is inactive.